In the menu handler, the "Energy Select" branch keeps its web page in a variable named `commonWebPageoutage`. That name points to an outage page and misleads anyone reading or extending the navigation code. The variable should be named for what it holds, with no change in behavior.

When the selected group's title is "Energy Select", the code creates a `CommonWebPage` through `Activator.CreateInstance` and loads `Constants.ENERGY_SELECT` into it. It then wraps the page in a `NavigationPage` and assigns that to `Detail`. The local holding the page is called `commonWebPageoutage`, probably copied from an outage branch elsewhere in the handler. The name misstates which page this is, but the variable is local to this block, so renaming it to `commonWebPageEnergySelect` cannot collide with anything or change behavior. I rename this variable and leave the way the page is created alone, since that is outside this cleanup. The same misnaming happens in the app startup code, where locals called `loginPage` hold the main page and the exception page. Those get `startPage` and `exceptionPage` in the same pass. No new test is needed. It is enough to confirm the project still builds and that tapping "Energy Select" still opens the energy-select web page.